The lazily created property getters in the ICAO result classes (Ratio, Factor, SumValue, ValueCount, Median, the Show… flags, MedianPercent, MinimumPercent and their siblings in related classes) still pass their backing field to `_CreateProperty` as an `out` argument. This no longer matches how the property-creation helper takes that field, so these classes fail to build together with the rest of the client. The getters should work against the helper as it is now, and behave as before: one property object per field, created on first access. Stale `using` directives such as `VELNENEX.Presentation` should go as well.

Each `_prop_*` getter in this class works the same way. It checks whether the backing field, for example `_m_prop_Ratio` or `_m_prop_MinimumPercent`, is null. If it is, it calls `_CreateProperty` with the matching `_fieldID_*` constant and the field, then returns the field. The setter lets callers replace the field directly. Today the field goes to the helper with `out`. That tells the compiler the helper only writes the argument and never reads it.

The helper most likely now declares that parameter as `ref`. The same switch shows up in several other classes: the ICAO region, part and color ones, and the gradient commands. One of those calls `_CreateProperty<IValueProperty<ObjectID>>` with an explicit type argument. I still need to check the helper's declaration in `VELNENEX.Core` to confirm that `ref` is the only overload. If an `out` overload still exists next to it, this change is only consistency, not a build fix. Passing by `ref` fits what the helper is for. It can look at the current contents of the slot, and the caller keeps ownership of a field that already has a value.

I could wrap the call in a local temporary and assign it back, or add an `out` overload shim to the base class. That would be more code in every getter, or a second entry point in the framework, for no gain. The calls already pass an instance field, and instance fields are always definitely assigned (null by default). So `ref` needs nothing more at the call site than changing the keyword. That is the smallest edit and it keeps the getters mechanically uniform. I keep the existing null guard as it is. Under `ref` semantics a field that already holds a value never reaches the helper, so nothing a setter has written gets replaced.

On edge cases: a getter reached after a setter has stored a non-null value returns that value untouched. This holds before and after, because of the guard. A setter that stores null makes the next get call `_CreateProperty` again, the same as now. The getters have no locking, and I am not adding any, so concurrency behaviour stays as it is. I also remove `using VELNENEX.Presentation;` here. Nothing in this file's property code refers to it, and other files in the same sweep drop similarly unused imports.

Other files need the same treatment. These include the sibling ICAO classes (Direction, PartingLine, MinimumRatio, MaximumRatio, NokCount and others), the region and threshold class with its Minimum/Maximum Value/Hor/Ver fields, the gradient command classes, and the command file that gains a `FloatInterval` alias. I should search the solution for every remaining `_CreateProperty(` call that still uses `out`, including generic ones, so the build is clean everywhere and not only in the files I happen to open.

A test should pin down three things. First, reading each `_prop_*` getter on a fresh instance returns a non-null property. Second, a second read returns the same reference, so the property is created only once. Third, a value assigned through the setter survives a later get and is not replaced by a newly created property. Checking that the created property is bound to the expected `_fieldID_*` is also worthwhile, because it catches any copy-paste mismatch between field IDs and backing fields.